The blackjack game page keeps the cards dealt in the current round in a field called `temp`. The name says nothing about what the list holds, so anyone reading the dealing code or the round reset has to trace every use to learn that it is the round's dealt cards, which must go back into the main deck before reshuffling. Give the list a name that states its role, and keep the nearby comments consistent with it. Behaviour must not change: every card still has to return to the deck each round.

At present `temp` is a `List<BitmapImage>`. Each place that takes a card off the front of `mainDeck` first appends that card to it. That covers the player's two opening cards, the dealer's visible card, each player hit, and the two dealer-draw loops. `ResetValues` then runs `mainDeck.AddRange(temp)`, clears `temp`, and calls `ShuffleList`. The doc comment on the field already explains this, but the name hides it everywhere else, and the comment in the opening-deal code says "recorded in temp", which reads as if it were a scratch buffer. The logic is correct. Only the name is the problem.

I'm renaming the field to `dealtCards`. That matches the wording of its own summary ("Cards dealt this round") and reads naturally in `mainDeck.AddRange(dealtCards)`. I thought about `discardPile`, but the cards are not discarded during the round, and that name would suggest a separate deck mechanic. I also thought about removing the field and rebuilding a full deck every round. That changes behaviour and the order of operations that the comment in `ResetValues` warns about, so it does not belong in a rename. The field is private to this class, so I expect no other file to refer to it, but a build will confirm that. I also have to update the comment that mentions `temp` by name so it does not go stale.

The risk is missing one of the occurrences. A missed occurrence would simply fail to compile, because the old name no longer exists, so the compiler catches it. A test should check the existing invariant: after dealing, hitting several times and letting the dealer draw, `ResetValues` must leave `mainDeck` with all 52 cards and an empty dealt list. The rename must not change that count, and the test guards against the deck shrinking if someone later reorders the merge and the shuffle.